The GroupWiseBinding SOAP client keeps the delegate behind each "...RequestCompleted" event in a private field with a short, meaningless name such as aw, ax, ay or bd. There are dozens of these. Reading the completion callbacks or the event accessors means cross-checking each field's declared type to learn which operation it belongs to, and a mix-up between two of them would be easy to miss. Each backing field should carry a name that states which operation's completion handler it holds. Public events, their behaviour and the wire protocol must stay exactly as they are.

Right now each async operation in GroupWiseBinding has a private completion callback, such as OnloginRequestOperationCompleted or OnmodifyJunkMailSettingsRequestOperationCompleted. Each one checks a delegate field for null, casts its argument to InvokeCompletedEventArgs, and invokes the delegate with a new operation-specific event args object. The fields are aw, ax, ay, az, ba, bb, bd, be, bf, bg, and so on. The only thing tying aw to login or bd to modifyItem is the field's declared type. The sequence also skips letters and does not follow operation order: markRead is ba while markUnPrivate is az. The names carry no meaning, so whoever reads the callbacks has to look up every field.

I'm renaming each field to its operation name plus "CompletedHandler". So aw becomes loginRequestCompletedHandler, bd becomes modifyItemRequestCompletedHandler, and the pattern holds for all of them. The delegate types such as loginRequestCompletedEventHandler already follow this convention. The public events are already named loginRequestCompleted and the like, so the new field names don't clash with the events or the types. I could instead turn these into field-like events and delete the hand-written add/remove accessors. But those accessors use an explicit Interlocked.CompareExchange loop on the field. I'd rather leave that mechanism alone and keep this purely a naming change with no behavioural difference.

Because these are private fields, the rename is mechanical, but every reference has to move together. In this file that means the null check and the invocation inside each On...OperationCompleted method. The two occurrences in each method must name the same field, or the null check would guard a different delegate from the one that gets called. Elsewhere in the partial class the declarations change, along with the event accessors that read the field and pass it by ref to CompareExchange. The callbacks for stubItem, unaccept, uncomplete and the rest of the alphabet, which live in other parts of the partial class, change too. Any leftover reference to an old name fails to compile, so the compiler catches omissions. A subtler risk is pairing a new name with the wrong operation. The types keep that honest too: passing loginRequestCompletedHandler where a logoutRequestCompletedEventHandler is expected won't compile. The exception is a callback where the field is only compared to null and then invoked. That path gets no such check, so I'll read each one to confirm its name and the event args it builds refer to the same operation.

Reflection or serialization could depend on these private field names. A SoapHttpClientProtocol subclass probably isn't serialized, but a quick search for the old short names used as strings anywhere in the project is worth doing. Single- and two-letter tokens like "be" or "ch" will match lots of unrelated text, so the search needs to target field access specifically.

The public surface stays identical: the event names, delegate types, callback method names and the SendOrPostCallback fields. Callers subscribing with loginRequestCompleted += ... see no difference.

To test, I'd subscribe a handler to a few events spread across the list, for example login, markUnPrivate and modifyJunkMailSettings. Then I'd invoke the matching On...OperationCompleted path with a constructed InvokeCompletedEventArgs and assert that only that handler fires and receives the correct args type. After unsubscribing, the callback should take the null branch and invoke nothing. That pins down that each event and its callback still share one field, and that no two operations were crossed in the renaming.